In LoadBatteryFromWMI, the local that holds each battery being built is called `obj`. The name says nothing about what it holds. The method already has a parameter called `battery` and a list called `batteries`, so `obj` stands out as the one vague name among them, and anyone reading the per-battery logic has to keep translating it. I would like the local to have a descriptive name that shows it is a BatteryInfo. Behaviour must stay exactly the same: same WMI query, same fields, same condition logic, same list returned.

LoadBatteryFromWMI queries Win32_Battery for DeviceID, Name and EstimatedChargeRemaining. For each result it creates a new BatteryInfo in a local named `obj`. It fills in the ID and the device name, and the charge string with " %" appended. It sets the condition from the BInformation flags: BAT_FAILURE is checked first, then MAIN_BAT_BAD for the first battery or SECOND_BAT_BAD for later ones, with Green otherwise. It copies SoftwarePath and BatterySoftwareInstaled from the incoming `battery`, calls PopulateBatteryWarrantyFromCache, and may override the condition to NotEvritraEquipment. It sets RC to "0" and adds the entry to `batteries`. Later, the same `obj` variable is reused in the branch guarded by IsEmptyBatteryInformation to build a ConnectedACAdapter placeholder.

The only problem is readability. In one scope you have `battery` (the input carrying software path and install state), `batteries` (the result list) and `obj` (the item under construction). `obj` hides its type and its role. I want a name that says "the BatteryInfo being built here", so I am choosing `batteryInfo`. I considered `current` or `newBattery`, but `batteryInfo` matches the type name and makes clear it is a different thing from the `battery` parameter.

I am not changing the structure. One option would be to declare a fresh variable inside the loop and another in the empty-battery branch, instead of sharing one variable declared at the top. That would be a scoping change on top of a rename. I am keeping the single declaration so the change stays a pure rename and is easy to check.

The rename has to cover every use of the variable. That includes the declaration, both `new BatteryInfo()` assignments, every field write in both condition branches, the argument passed to PopulateBatteryWarrantyFromCache, the reads of IsEvritraBattery and BatterySoftwareInstaled in the override check, and both `batteries.Add` calls. Anything I miss will fail to compile, so the compiler will catch it. I also need to make sure `batteryInfo` does not clash with another local or field in this method. The parameters are `BInformation` and `battery`, and the other locals are `batteries`, `battery_base`, `index` and `bat`, so there is no clash within the method. Whether a class member is named `batteryInfo` still needs a quick look. No other file should need changes, because the variable is local.

There are no new edge cases, because nothing about the logic changes. The order of operations stays the same: the warranty cache is filled before the NotEvritraEquipment override. The first/second battery split still depends on `index == 1`, and the placeholder entry still depends on IsEmptyBatteryInformation. The string comparisons against "false" and "true" are kept exactly as they are.

For testing, the existing behaviour should stay the same. A useful check is to feed known BInformation flags and a stubbed battery set, then compare the returned list field by field. That means Condition, BatteryNo, AtualCharge, ValidWarranty, OriginalBattery, IsEvritraBattery and RC. It should cover a main battery with MAIN_BAT_BAD, a second battery with BAT_FAILURE, the NotEvritraEquipment override, and the single ConnectedACAdapter placeholder. WMI is hard to stub directly, so the build and a manual run on a machine with a battery are probably the practical checks.